The back-office login info page has no working way for the signed-in administrator to open their own profile. They cannot change their pen name or password from there. The link to the administrator info page should carry the current manager's id so it opens that record.

Right now the page reads one row from the manager table by ManagerName. It asks for the name, pen name, times, IPs and login count, and fills in labels from them. It never reads ManagerId. So nothing on the page can point the AdministratorsInfo link at the signed-in manager, and AdministratorsInfo.aspx needs a ManagerId in its query string to know which record to edit.

The simplest fix is to add ManagerId to the column list of the same TopRow query. Then I set AdministratorsInfo.NavigateUrl to "AdministratorsInfo.aspx?ManagerId=" plus that value. I could look the id up in a second query or keep it in session, but this row is already being fetched. I cast it with (string) like the other columns, so I assume TopRow returns strings, and that needs a look. The id is numeric, so it needs no escaping in the URL.

A test should log in as a new manager and read the link off LoginInfo.aspx, matching ManagerId=\d+. It should follow that link and check the form shows that manager's name. Then it should change the pen name and password and log in with the new password.